Several forms and print code no longer compile against the localization class DsLocalize. They refer to enum members and enums that it does not provide: a missing-path error, a generic error, a select-record error, a "sure you want to close" question, and localized lists for base options such as yes/no, orientation and print choices, and for zoom modes. Add these to DsLocalize so callers build and show translated text.

DsLocalize keeps its localizable values as enums inside regions. Callers pass these to pDsLocalize.GetString or SetButton. The common-error enum ends at dslcme_ValoriFuoriIntervallo. The question enum ends at dslcmq_InstallareAggiornamento. The options forms are being moved to the dslcb_, dslcyn_ and dslcme_ naming. frmOpzioniHds now needs dslcme_PercorsoInesistente in place of the old folder-not-found member. Callers probably also expect GENERIC_ERROR, strLocalize_Common_Error_SelectRecord, cqt_SicuroDiVolerChiudere, a base-messages enum and a zoom-mode enum. I have not confirmed those other call sites and still need to check them.

I will append the new members at the end of the existing enums. Inserting them earlier would shift the numeric values of members that may already be persisted or mapped elsewhere. The two new enums get the LocalizedEnumConverter attribute like their neighbours, so GetEnumValue and the property grid can show them as text. Each new name also needs a resource string, or GetString will have nothing to return, so I must add those entries. A test should check that every new member resolves to a resource string and round-trips through GetEnumValue.